The game-friend (GamePokey) window has no way to look up what the current character is wearing in a given slot. It needs that, as an EquipmentInfo: item id, level, random property, strengthen level and star level, or nothing when the slot is empty.

The file holds EquipmentInfo and ChangeNewEquip, and GamePokeyManager is partial, so I am putting its equipment lookup here beside the data type it returns. The data comes from MitaTec.LobbyClient.Instance.CurrentRole. The role's GetEquipByWearParts gives an ItemDataInfo for a wear-part index. I copy ItemId, Level, RandomProperty, StrengthLevel and EnhanceStarLevel into a fresh EquipmentInfo and set hasEquip to true. I build a new object rather than keep a cached one, because callers may change what they get.

There are three empty cases, and I return null for each of them. The first is when there is no current role yet. The second is when the slot gives back no item. The third is when ItemId is zero or negative, which probably means an empty slot. Tests should check each of these cases for null. They should also check that a worn item's fields map through one to one, with starLv taken from EnhanceStarLevel.